In the badge-apply handler of AngelBadgeSelectUI, the local holding the clicked card's stigma is named `all`. That suggests a collection when it is one stigma. It should be renamed so the code reads correctly, with no change in behaviour.

The handler reads `data.ui.stigmaDataUI.Stigma` into a variable called `all`. It logs an error and returns if that is null, and otherwise passes `all.Id` to `StigmaHolder.ApplyNewStigma`. The value is the single stigma from the clicked card, per the comment about reading from the card's UI rather than the index. The name `all` implies a list, which invites misreading or a wrong edit later, such as someone trying to iterate it.

I'm renaming it to `stigma`. That matches the property it comes from and the method it feeds. It doesn't clash with the `Stigma.StigmaHolder` type reference, because that is qualified through the namespace. Only this local and its two uses change. The null check, the error message and the apply call stay the same, so no test needs updating. A behavioural test would still expect the clicked card's Id to be applied and nothing applied when the stigma is null.